The measurement wrapper types (Area2d, Area3d, Breadth3d, Eccentricity2d, NeighborCount and the rest) now live under ImageDev.Measurements as a type rather than a namespace. This dictionary file still imports them as if Measurements were a namespace, so it no longer builds. It also names the wrapper types without qualification in some Select and Get bodies and signatures. The file needs to compile again, with every Select and Get returning the intended Measurements wrapper type. The public signatures must stay the same and the runtime behaviour must not change.

Today the file opens with a plain using directive for ImageDev.Measurements. The Select and Get pairs mix two styles. Each Select already declares its return type as Measurements.Area2d, Measurements.Area3d and so on, but builds the object with a bare new Area2d(m_dic). The matching Get declares and builds the bare name. Both create the wrapper around m_dic. Select then calls WrappingProxy.CVpDynamicDictionary_RequestEntry with info.name and does not touch the array. Get calls InitArray right away, and its info argument only picks the overload.

The need comes from Measurements becoming a type. A using directive in C# can only name a namespace, so the import has to become a using static ImageDev.Measurements, which brings its nested types into scope. That import alone probably does not settle every bare name here. Names imported through using static sit at the same point in lookup as the earlier namespace import. If anything else in scope also offers an Area2d, a Breadth3d or a NeighborCount, the bare name either becomes ambiguous or binds to the wrong thing. I can't be sure which names would clash without checking the other imports and enclosing declarations, so I'd rather not rely on lookup at all.

I could strip the Measurements. prefix from the Select signatures and lean entirely on the using static import. I'm going the other way: qualifying as Measurements.X in every constructor call and every Get signature. That matches the style the Select signatures already use, so each Select and Get pair becomes uniform. It also makes the file independent of how name lookup treats using static. The signatures are unchanged in substance, because Measurements.Area2d is the same type the bare name used to mean, so callers see no difference. I still keep the using static import, since other parts of the file probably depend on it for names I'm not qualifying. In the companion file, the info class's Create override switches from Measurements.Measurement to plain Measurement. So the import and the qualified form need to agree across files. I should grep for any remaining unqualified wrapper names between the hunks I touch, because the same pattern probably repeats for every measurement.

The edge cases are mostly about resolution rather than runtime. Each Get must return the same type its Select returns, or callers that switch between the two break. Each overload must still be told apart by its info parameter type: Area2dInfo, Area3dInfo, Breadth3dInfo, Eccentricity2dInfo, NeighborCountInfo. I'm not touching the info types, so those stay as they are. The order inside Select is unchanged: construct, then request, with no array access. Get still calls InitArray before returning.

Compilation is the main check, because the break is a build failure. A test should pin down two things. For each measurement, Select and Get should return an instance of the Measurements nested type. Select should still request the entry by info.name. A Get on an entry already present should expose data through the initialized array. A reflection test could also compare the return type of every Select and Get pair, to catch any overload left resolving to a different type.